After New Project, the main image viewer is still given a blank placeholder picture. The app then treats it as a displayed image, so the Image Palette tab tries to build a palette from it and reports "Sorry…". New Project should leave the viewer empty, the same as after deleting the shown thumbnail. Nothing from the removed images should stay usable.

Right now the New Project reset loads the embedded blank1px.bmp resource into zmpMainImageViewer, just as it does for pbxBorderStylePreview. The viewer then counts as showing an image, but no thumbnail is behind it. When the Image Palette tab opens, its worker throws and the status label starts with "Sorry". Save and colour picking probably act on the blank as if it were real. The clean fix is to set the viewer's Image to null, which matches what happens when the shown thumbnail is deleted. Making the palette code tolerate a blank with no source would only hide the confusion. The border preview keeps its blank bitmap, since nothing reads it as a user image.

I still need to check that the code reading zmpMainImageViewer.Image handles null, including the palette tab, save and colour picking. The test should open an image, answer No to the prompt, then run New Project and switch to the palette tab. It should check that no wait box remains open, that the status starts with "No image is selected", and that tlpImagePalettePanel has no controls.